When adding a delivery document for a supplier, the program only checks for duplicates among that supplier's delivery documents. When adding a collective invoice, it only checks among collective invoices. The same document symbol can therefore be entered twice, once as a delivery document and once as a collective invoice. Each add path should reject a symbol already present in either list for that supplier, and tell the user where it already exists.

Today the first add path (around line 122) refuses a symbol that already exists for the supplier and shows "Dokument o podanym sybolu jest już dopisany u tego kontrahenta". The check for that message is not visible in the surrounding lines. It is probably Faktury.CzyIstnieje, which I still need to confirm. The second path calls FakturyZbiorcze.CzyIstnieje(identDost, idFakt) and returns with the same text. Neither path looks at the other table, so duplicates can occur across the two lists.

My plan is to chain an else-if onto each existing check that queries the other table, using the same identDost and idFakt. Each branch gets its own error message so the user knows which list holds the duplicate. Both then return before saving. Keeping the existing message for the own-table case leaves that behaviour as it is.

Tests should cover four cases: a symbol present only in collective invoices, blocked when adding a delivery document; the reverse; a symbol absent from both, accepted; and the same symbol under a different supplier, which should still be allowed.